When this endpoint gets null `data` or a missing `page_id`, it throws instead of returning an error response. Adding a `JProperty` directly to a `JArray` is not allowed. Callers should get a normal result: success false plus a message naming the missing argument.

Right now the method builds a `JArray` named result. In both the null-`data` branch and the missing-`page_id` branch it calls `result.Add` with bare `JProperty` items for "success" and "message". A `JArray` cannot hold a `JProperty` directly, so `Add` throws before the method returns. The guard clauses end up producing an exception, not the message built from `Message.ArgNull`. The fix is to wrap the two properties in one `JObject` and add that as a single array element. The return type stays a `JArray` and the message text stays as it is.

A related spot still needs a look. Elsewhere, `PrintDefaultTemplates.DefaultTemplates[pageId]` is indexed directly, and an unknown `page_id` probably throws there too. Tests should call the method with null data and with data lacking `page_id`. Each should get back an array with one object whose "success" is false and whose "message" names the argument.